The tree view's leaf type is called FileKind. The name suggests a category of file, but the type is really the generic leaf item of the node tree. Everything around it already speaks of leaves: GetSelectedLeaf, OnLeafClicked, OnLeafDrawing, RemoveLeaf, and TreeItem for branches. The mismatch makes the tree view and its collections hard to read, and it invites confusion with real file-type data in the file browser. I want the leaf type and the references to it to carry a name that says it is a tree leaf item. Behaviour must stay exactly the same.

Today NodeTreeView treats every leaf as a FileKind, and this runs through the whole class. pendingLeaves is a List<FileKind>. The Left and Right key handlers bail out unless the selected item is a FileKind in a List-mode parent. GetSelectedLeaf casts the selected item to FileKind. The scroll helpers, GetPreviousGridLeaf, GetNextGridLeaf and GetGridLeafBelow, the page up and page down walkers, LoadImages and CollectPendingLeaves all use that type, and so do the virtual hooks OnLeafDrawing, OnLeafClicked and RemoveLeaf. The method names already say "leaf". Only the type name says "file kind", which is a domain notion of the file browser and has nothing to do with a generic tree control.

I'm going to rename the type to LeafItem, which pairs naturally with TreeItem and ItemBase. I considered two cheaper options: a using alias, or a thin LeafItem subclass. Both leave two names alive for one concept. A subclass would also be actively harmful here. The navigation code depends on `is` tests to tell branches from leaves, and the collections hold instances created elsewhere. A pure rename keeps every runtime check and cast meaning exactly what it meant before. No logic changes, only the type token.

The rename has to reach several other places. TileCollection implements IEnumerable of the leaf type, and its GetTile, SetTile, AddTile, IndexOfTile, RemoveTile, ResortTile, DoAdd and GetIndexForSort all take or return it. ItemCollection keeps a back-reference, currently a field named fileKind with doc comments about "the file kind whose headers are used". That field and its comments should become leaf, since it only exists to reach GetParentNode().GetHeaderPanel(). FileBrowserView overrides OnLeafDrawing, so its signature must change in step or the override stops compiling. Its private helpers LoadFileLeaf, FillSubItems, UpdateLeafIcon and LoadShellIcon, and its `is` checks in the view-mode and selection code, need the same treatment. The class declaration itself, the FileEntry.FileType method that receives a leaf, and any comparers used for tile sorting still need a look.

One edge case worries me a little. Many loops are written as foreach with an explicit element type over GetSubItems(), and TileCollection derives from the non-generic CollectionBase. The compiler inserts casts there, but any place I miss still names FileKind, and once the type is gone that fails at compile time, so nothing slips through silently. The part worth checking by hand is anything that refers to the type by string. ItemCollection's file imports System.Reflection, so I should confirm nothing looks up the type name or serializes it.

Comments and locals named comp, component, prevComponent and so on can stay for now. They are imprecise but not misleading, and renaming them would bloat the change without clarifying the type. The key handler comments already talk about tiles and branches, so they need no edits.

Because behaviour must not move, the build is the first check. Beyond that, a test should pin the leaf-specific paths. In List mode, Left and Right move between sibling tiles and do nothing on a branch. GetSelectedLeaf returns the item only when a leaf is selected and null for a branch. Leaves queued by CollectPendingLeaves, meaning visible ones with no image index and no image, reach the OnLeafDrawing override in the file browser. Removing a selected leaf through RemoveLeaf still deselects it.